Nested drop targets behave badly during a drag. Only the single nearest element with AllowDrop gets DragEnter and DragLeave, so an outer target can't tell the cursor is inside it, and drop handling can't fall back to an enclosing target. DragEnter should bubble through nested targets. Each entered element should get its own DragLeave. The drop target should be whichever element actually takes DragOver.

Today the drag cursor holds one target field, CurrentTarget. Its comment calls it the target that got DragEnter and no DragLeave yet. That single field does two jobs: it records which element the cursor has entered, and it marks the element that will receive Drop. Once DragEnter bubbles from the innermost candidate until a handler takes it, the cursor can be inside several elements at once. Each of those needs its own DragLeave later. The drop target is then decided separately, as the element whose handler took the last DragOver.

So I am splitting the two. CurrentTarget keeps the drop-target meaning, and a list named Entered tracks every element that got DragEnter without a DragLeave. I use a list rather than a set so that leave order can follow enter order. The host has to change with this. It must skip DragEnter on elements already in Entered and send DragLeave to the elements the cursor has left. On release, it sends DragLeave to every entered element except the target. Tests should cover nested AllowDrop elements, the order of enter and leave events, and a drop going to the outer element when the inner one declines DragOver.